On the diet log tab, the Insert and Swap options do nothing. Choosing either radio button and pressing Submit changes no rows, and their row-number drop-downs stay empty. Invalid servings are also handled badly. Add quietly does nothing, and Edit writes the bad text into the grid, so the failure only appears later, at save time. The wanted outcome has three parts. Insert and Swap act on the rows chosen. Their drop-downs list the current row numbers like the Edit and Delete ones do. Any invalid servings value leaves the grid untouched and shows the usual "Submission failed!  Check inputs!" error.

The submit handler picks an action from whichever radio button is checked, and it has branches only up to Delete. The Insert and Swap radio buttons and their comboboxes already exist on the form, since the setup code enables and disables them. The row-number helpers know nothing about them: `DO_ClearComboBoxes`, `DO_FillComboBoxes` and the default-selection block all touch only `DO_Edit_ComboBox` and `DO_Delete_ComboBox`. So a user can select Insert or Swap and nothing can happen, and there is no row number to pick anyway.

The insert and swap routines sit with the rest of the row logic in the other part of this class. Here I need to do two things. First, extend the existing else-if chain with two more branches, so the actions stay mutually exclusive the same way the others are. Second, treat `DO_Insert_ComboBox`, `DO_Swap1_ComboBox` and `DO_Swap2_ComboBox` exactly like the Edit and Delete boxes. That means clearing them together, appending the same `p_index` string in the same loop, and folding them into the chained `SelectedIndex = 0` assignment. Reusing the one loop keeps every drop-down in step with the grid's row count. A separate refill path would drift the first time rows are renumbered.

The servings problem comes from `DO_getServings`. Judging by the callers, it probably returns 0 for anything that is not a whole number from 1 to 255.

`DO_AddRow` already guards on `food_servings > 0`, but its else case is empty, and its comment even states that no message is shown. I'll give it an else branch with the same "Submission failed! Check inputs!" / "Error!" box, and fix the comment.

`DO_EditRow` has no guard at all. It calls `Global.calcFatCarbProCal` and then writes `DO_Servings_TextBox.Text` straight into column 3. Its own comment admits that `DO_RowsToBytes` later parses that cell as a byte, so a decimal or a value over 255 only blows up on save. I'll check for 0 right after reading the servings and food key, show the error and return. The return must come before the macro calculation and before any cell is written, so the row stays exactly as it was, meal and food included. Validating at save time instead would leave a bad row sitting in the grid with no clue which one it is. The raw text can still be stored once it has passed the check, because by then it parses.

On edge cases, the default selection only runs inside the existing branch that sets defaults, so an empty grid behaves as it does now. The insert and swap comboboxes list only existing row numbers. A swap with both boxes on the same row should be harmless, since it trades a row's values with itself. The new insert routine follows the same zero-servings rule as Add, so every entry point now reports errors the same way.

Tests should pin down several things:
- Add with servings such as "0", "256" or "1.5" shows exactly "Error!: Submission failed! Check inputs!" and leaves the rows unchanged.
- Edit with the same inputs shows that message and leaves the edited row's meal, food, servings and macros intact.
- After rows are added, the Insert and both Swap drop-downs list 1 through the row count, with the first item selected.
- Submitting Insert places a row at the chosen number.
- Submitting Swap trades food, servings and macros between the two chosen rows.